In the built scene the bear stands well up the screen, near pixel (320, 315) on the 640 × 1136 screen, instead of at the bottom edge where the player expects to throw from. That leaves an empty band under it and puts the throwing point in the wrong place for anyone driving the game by pointer coordinates. The bear should stand at the bottom of the screen, with its aim indicator just above it. Fruit and balls should keep the same size on screen. The console help and the pointer-angle tests should describe the new bear position.

The scene builder places everything in world units and converts to screen pixels with PixelsPerUnit, which is 128 today. The bear sits at world y −2.6 and the indicator at −1.6. At 128 pixels a unit, that keeps the bear a few hundred pixels up from the bottom; the console help puts it near (320, 315). Moving the bear further down at this scale would mean a large world offset and would throw off the layout of everything else built in world units. Doubling the scale to 256, which is still a power of two so the camera's screen/world conversions stay exact, pushes everything away from the camera centre in pixels. With the bear at −2.1 it then lands close to the bottom of the screen, roughly y 60 in pointer terms.

Doubling the scale would also double every sprite's on-screen size, so I halve the fruit and ball prefab scales from 2.37 to 1.185. Their pixel size is then unchanged, since 2.37 × 128 and 1.185 × 256 both come to the same figure. The sphere collider radii (0.4 and 0.45) are in local space and scale with the transform, so they keep the same ratio to the sprite. I set the indicator to −1.7, 0.4 units above the bear, which at the new scale is about 102 pixels. Before, it was a full unit, 128 pixels, above. That keeps it sitting just above the bear rather than floating off.

Anything else placed in world coordinates, such as the walls, the fruit grid and the camera setup, doubles its pixel offset too. That still needs a look in the rest of the builder to confirm the play area still fits 640 × 1136. Physics speeds or distances written in world units may also feel different and should be checked.

Outside this file, the Program help text should say the bear stands near 320 60. The pointer-angle theory in RoundTests uses screen pixels that were picked relative to the old bear position. The middle, left and right cases aim high at y 900 and probably still give the same poses, but the corner cases and the "Idle" case sit near the bear's height. They need new points, for example (20, 361), (620, 361) and (620, 161), so that each angle falls in the intended pose band again. The tests should pin down that each pose comes from the right angle relative to the bear's new position, and that a flat or low aim stays Idle and does not throw.